In the method that saves game unlocks (`Desbloqueos`), the local string that collects the serialized entries is misspelled as "desgloqueos", which does not match the method name or the "_desbloqueos" preference keys. This makes the code harder to read and search. The variable should be spelled consistently, with no change in behaviour.

`Desbloqueos` builds one string from the dictionary. Each entry becomes the key followed by six comma-separated integers, `item.Value[0]` through `item.Value[5]`, and entries are joined with "|". The result is stored with `PlayerPrefs.SetString` under `idJuego + "_desbloqueos"`, or under `idJuego + "_off_desbloqueos"` when `modoOffline` is set. The accumulator is named `desgloqueosGuardar`. That typo breaks the link to the method name and the key suffix, so anyone searching for "desbloqueos" misses the variable.

The fix is only a rename to `desbloqueosGuardar` at every use inside the method: the declaration, the empty check, the separator append, the entry append, and both `SetString` calls. The name is local, so nothing outside the method needs to change. The stored key strings, separators and format stay exactly as they are, so saved data is unaffected. No new behaviour needs testing. Any existing test that checks the saved string for a sample dictionary, in both online and offline modes, should still pass.